The protobuf-net contract class for alliance data in the net.velmevel.proto namespace is hard to read. Each member property with its ProtoMember attribute sits directly against the next one, from allianceId and logo through declaration and the extension-object plumbing, with no visual separation. That makes the file tedious to scan and review when fields are added or compared against the schema. The file should be laid out so each serialized member stands apart as its own block. Field numbers, names, data formats, required flags and behaviour must stay exactly as they are, so the wire format does not change.

The class currently declares one property per protobuf field: allianceId, logo, country, name, memberCount, levelReq, ratingReq, type, the optional applied, and declaration. Each has a ProtoMember attribute carrying its field number, IsRequired flag, Name and DataFormat, and each property backs onto a private field. The properties are packed together with no blank lines. The applied block, with its ShouldSerializeapplied and Resetapplied helpers, runs straight into declaration, and declaration runs straight into the extensionObject field and the IExtensible.GetExtensionObject implementation. Nothing here is functionally wrong. The problem is readability only.

My plan is to put a single blank line before each ProtoMember-attributed property from logo onward, and one before the extensionObject declaration. That way every serialized member and the extension plumbing read as separate units. I am not reordering members, renaming anything, or touching attributes or accessors. Reordering by field number or grouping required and optional fields could look tidier, but it would make the change harder to verify and would move code that reviewers compare against the .proto. Whitespace alone keeps the review trivial.

The one real risk is changing something by accident. An attribute argument such as IsRequired = false on applied, the TwosComplement format on the ints and on the AllianceType enum, or the `_applied ?? default(bool)` getter must stay exactly as it is. I will check that my edit touches whitespace only. This class probably comes from a shared generator, and sibling classes in the same namespace probably have the same cramped layout. Those other files also need a look so the style ends up consistent, but this class stands on its own.

No new test is required because behaviour does not change. An existing round-trip serialization test for this type, if there is one, should still pass unchanged. If such a test exists, it should check that serialized bytes for a populated instance, both with and without applied set, are identical before and after the change.